The joystick and button controller, like several other scripts, is full of redundant explicit casts. It casts the result of GetComponent<UITexture>() to UITexture and casts each button's pressed value to Color before comparing. This clutters the code and hides intent. The code should read cleanly and keep exactly the same button-press behaviour.

Each directional check in this controller does the same thing for right, left, forward and backward. It looks up the UITexture on the button, compares its color with the button's pressed value, and sets the matching activated float to 1.0f. GetComponent<UITexture>() is generic, so it already returns a UITexture, and the outer cast adds nothing. The cast of pressed to Color is probably redundant too, because pressed is most likely already declared as a Color. I still need to confirm its type, since if it were something else the cast would matter for the == comparison.

I will simply drop the casts and keep the null guard and the comparison as they are, rather than reworking the checks into a shared helper. The point is tidiness, not restructuring. The same cleanup goes alongside similar edits elsewhere: the `as GameObject` after the generic Instantiate in the cutscenes, and the (ulong) on AudioSource.Play in the sound manager. A check should confirm that each button still sets its activated value only when its texture color equals its pressed color.